Across the Hyper-V management code, the choice between the two WMI schemas (the older Windows 8 classes and the newer 8.1-and-later classes) is made by comparing `wmiType` against the bare literals 1 and 2. This happens in dozens of places: the settings dump, checkpoint creation and removal, state changes and disk enumeration. Readers have to remember which number means which schema, and one mistyped literal would silently send a call down the wrong WMI path. I want every one of these checks to say which schema it means. Runtime behaviour must not change.

Today every branch that depends on the WMI generation is written as `1 == m_GlobalVars.wmiType` or `m_GlobalVars.wmiType == 2`, and sometimes with odd spacing like `==2 )`. In this file that covers several places. It picks how the settings collection is fetched: a guarded lookup for 1, an unguarded `GetRelated` for 2. It picks whether the cache root comes from `ExternalDataRoot`. It picks the IDE controller subtype lookups for bus addresses "0" and "1", and the SCSI controller loop. In the snapshot section it decides whether SettingType 3 is written as `currentPoint`, and how checkpoint disks are listed. The other files repeat the same pattern for `RequestStateChange`, `RemoveVirtualSystemSnapshot` versus `DestroySnapshot`, `CreateVirtualSystemSnapshot`, `ModifyVirtualSystem` versus `ModifySystemSettings`, and `DefineVirtualSystem`.

Nothing here is functionally broken. The problem is that the meaning of 1 and 2 lives only in scattered comments ("is Windows 8", "is windows 8.1"). A reader cannot search for "the v2 schema" and find every site. The literal also sits on either side of `==` depending on who wrote the line, which makes review harder.

I'll introduce two named values, `wmiSystemClassV1` and `wmiSystemClassV2`, and use them in every comparison. I'm keeping the comparisons as independent `if` statements and not turning them into `else if` or a switch. Restructuring the control flow would not change behaviour even for a `wmiType` outside 1 and 2, but this change is only meant to make the intent readable. For the same reason I'm not converting `wmiType` into an enum here. It is passed as a plain value into helpers such as `Utility.GetVirtualSystemSnapshot`, and it is probably assigned from detection code elsewhere. An enum would ripple into signatures and assignments that I'd rather change separately.

The constants must equal exactly 1 and 2. Otherwise every branch flips, or no branch runs. Several paths, like the outParams handling noted in one comment, assume one of the two blocks has executed. The names also have to resolve from every class that uses them: this file, the state-change code, the checkpoint removal code and the snapshot creation code. I still need to check where they are best declared so that bare references compile in each of those classes without qualification.

Beyond the sites touched here, I need to search the rest of the project for remaining literal comparisons against `wmiType`. That includes inside `Utility.GetVirtualSystemSnapshot` and `Utility.GetResourceAllocationsettingDataMsd`, and wherever `wmiType` is first set. The point is that 1 and 2 appear nowhere as schema markers afterwards. The comments still say "wmiType 1" and "wmiType 2". That is accurate as long as the constant values match, so I can leave them, though they could later refer to the names instead.

A test should pin down that the two constants hold the values 1 and 2. It should also check that, for each `wmiType`, the same WMI methods and class names are selected as before. For example: `CreateVirtualSystemSnapshot` and `ModifyVirtualSystem` under V1, `ModifySystemSettings` under V2, `ExternalDataRoot` read only under V1, and the "Microsoft:Hyper-V:Emulated IDE Controller" lookup only under V2. If the settings dump output can be captured against a fixed WMI fixture, comparing it byte for byte before and after would be the simplest guard.